The shared component library this app builds against has been renamed, and the RalveVex settings helpers are no longer provided by the Talsatec library, so the app's toolbar and speech settings code does not compile. Those are the Dragon echo option, the Show ASR option and the floating/docked toolbar mode. Please update this code to the current library and the app's own settings helpers. Every option must keep reading from and writing to the same ini sections, keys and files with the same defaults, so that existing user settings carry over unchanged after the upgrade.

Today this file imports Texthelp.Components.WindowsAPI and calls its IniFiles helpers. EchoDragon reads the "Speech"/"EchoDragon" value directly from the user settings ini via PathUtils.RalveVexUserSettingsIniFilename, runs it through bool.Parse with a default of "false", and writes it back with value.ToString(). ShowASR and the FloatToolbar mode go through Talsatec.IniFiles.GetRalveVexSetting and SaveRalveVexSetting. The toolbar mode is cached in mToolbarDockSetting until it stops being not_defined_yet. The library is now published as Jalnetro.Components.WindowsAPI. The RalveVex-specific setting accessors now live in the app's own RalveVex.Utility namespace, and the user settings path is exposed on Talsatec.PathUtils as RalveVexUserSettingsIniPath. So the old references no longer resolve.

I'll change the using to Jalnetro.Components.WindowsAPI and point every call at its new home. I'll write the names out in full: Jalnetro.Components.WindowsAPI.IniFiles for the raw ini and IniValueToBool helpers, RalveVex.Utility.IniFiles for the RalveVex settings, and Talsatec.PathUtils for the path. The short name IniFiles could now mean the Jalnetro class or the one in RalveVex.Utility, and PathUtils is probably at risk of the same clash. A bare name would either be ambiguous or quietly bind to the wrong class depending on lookup rules. Full names make the intent explicit. The sibling files in this rename follow the same pattern, for example the Dragon detection code and the toolbar window's ShowASR read, so I'll keep it consistent.

Behaviour must not move. The section and key strings, the "false" defaults, the switch over the FloatToolbar text and the caching stay as they are. EchoDragon keeps writing straight to the user settings file while ShowASR and FloatToolbar keep using the RalveVex setting accessors, so that split is preserved. One thing still needs a look: whether RalveVexUserSettingsIniPath gives the same full file location that RalveVexUserSettingsIniFilename did. If it differs, existing EchoDragon values would silently read as false. I also want to confirm that RalveVex.Utility.IniFiles.GetRalveVexSetting reads the same store as the old Talsatec version. The other files that still use the old names need the same treatment so the build links.

Tests should check that each property round-trips: set EchoDragon, ShowASR and the toolbar mode, then read them back from a fresh instance. They should also check that a pre-existing ini written before the upgrade yields the same values afterwards. For EchoDragon, a value bool.Parse rejects should read as false. For ShowASR, the default with no entry should stay false.